Clicking a grid row that refers to a line near the end of the text can crash the line-selection code in the export view. The guard checks the line against the text box's line count, but the lookup uses the mapped line offsets, and these counts can differ. Lines that have no mapped offset should be ignored without error.

The selection routine focuses theText and then checks that aLine is greater than zero and no more than theText.Lines.Count() before it reads fLinesMap to find where the line starts. The indexing goes into fLinesMap, but the bound comes from the control's own line count. Those two counts can probably differ, for example when the text box splits or counts lines differently from the code that builds the map. When that happens, a line number that passes the guard can still be past the end of fLinesMap, and the lookup fails.

I'll bound aLine by fLinesMap.Count, since that is the collection being indexed, and update the comment to match. Clamping aLine or rebuilding the map here would hide the mismatch instead of leaving the row inert. How the code works out the line length from the next entry needs a look, so the last mapped line is still handled. A test should show that a line one past the end of fLinesMap does nothing, while the last mapped line still selects.